Several service-level behaviours are wrong or untested. Preference-bound labels on the settings menu keep listening to preference changes after the menu is destroyed, so stale handlers pile up. Saving preferences fails when some keys were never set. An empty enum array does not survive a save and restart as empty, which forced the player's ability list to store a placeholder. It is also unchecked that the purchase popup disappears when the UI is cleared for a new state. These behaviours should work and be covered by service tests so they do not regress.

Today BindPrefInt subscribes to PlayerPrefsExt.onPrefChanged and never unsubscribes, so leaving the settings menu leaves handlers whose targets are destroyed components. PlayerPrefsExt's save loop reads values[keys[i]] for every PrefKeys name, which throws for any key never set. The array getters split the stored string on ArraySeparator without dropping empty entries, so an empty array read back yields one bogus element. That is why PlayerData saves a lone None and strips it on load.

The fixes live elsewhere: an OnDestroy unsubscribe in BindPrefInt, a ContainsKey guard in the save loop, and splitting with RemoveEmptyEntries. With the last fix PlayerData can store its real list and drop the None workaround. Handling emptiness in the parser is better than keeping the sentinel. Every caller of the array API gains from it, and a sentinel value can clash with real data.

In this test file I pin each behaviour down. For the label, I close settings and go through play, mission and start into a mission so the menu is destroyed. Then I read the private static onPrefChanged field by reflection and assert that no handler targets a BindPrefInt that Unity reports as destroyed. Reflection is needed because code outside PlayerPrefsExt can subscribe to the event but cannot read its invocation list. One edge: if the delegate were null there, GetInvocationList would throw. I expect other listeners to remain, but that needs a look. For saving, I call SavePrefs before Achievement10 has ever been set, which must not throw. Then I store an empty PlayerAbilities array under Achievement10 and, after Restart, assert GetEnumArray returns empty. That covers the in-memory read path.

For the purchase popup, I clear GameRoot.UI the way a new state does, wait briefly, and assert PurchasePopup is gone from the screen. This guards the popup's teardown alongside the store-related subscription changes in this batch.